The Exists-by-id checks on the config tables report true for any id as soon as the table holds a -1000 default row. Callers use these checks to decide whether an entry is really configured. The checks should answer true only when the requested id itself exists.

ExistsTbackpackItem4ProtoById first looks for a row whose itemId equals itemIdTmp. If none is found, it runs the same second search its getter uses and picks up the itemId -1000 fallback row. It then returns result != null. So any table with a default row answers yes for every id. The fallback is right for the get-by-id path, where a default object is wanted. For an existence test it is wrong.

I will keep the two-pass search so the structure still matches the getter. The return then also requires result.itemId == itemIdTmp. With this, the -1000 row only counts when -1000 itself is asked for. Dropping the second pass would work too, but matching the final id is the smaller change, and it can be applied the same way across the sibling helpers. Those helpers key on itemId, id, level or luckLevel, and their doc comments need the same update. A test should check four cases on a table with and without a -1000 row: a missing id returns false, a present id returns true, -1000 returns true only when that row exists, and an empty table returns false. Callers that relied on the old always-true result probably need a look.